The options window's key-binding buttons are hard to work on. The nested button class, its change event and delegate, its fields and its many small static helpers all have meaningless names, so nobody reading the binding page, the detach logic or the capture code can tell what anything does. I want this button code to read clearly: the class, its event, its state and its helpers should say what they are. Nothing should change in behaviour. Rebinding keys, capturing input, stopping capture and cleaning up when the window detaches should all work exactly as they do now.

The options window builds a page per action group. For each action it adds a label and two buttons of the nested class psvTlMbT8snRModG9nh, one per binding slot n. Each button is added to the page and also to the binding's list, OuxOy6S1b, which is cast to a list of that type. A static event, aaj, of delegate type hpZpCeblwQmvTOatVGM reports binding changes. The window subscribes pt to it through the helper rb and unsubscribes in OnDetach. pt forwards to DAwy9DDL3 with apply set to false. None of these names says what it is, and the same is true inside the class. The constructor stores into Ua2vCXSYsI, dHCvPLmu7X, c0ivTVP7ei and ggjvqg8lQO. StopCapture tests rv. Around thirty one-line static helpers wrap property gets and sets on EControl.

This is purely a naming problem. I rename the class to KeyButton, the delegate to BindingChangeDelegate and the event to BindingChange. The constructor fields become action, owner, value and bindingIndex, and rv becomes capturingButton. Each helper is named after the single thing it does: SetName and GetName, SetPosition, CorrectRectangle, GetMousePosition, RaiseBindingChange, and so on. I leave the method bodies alone, so behaviour cannot drift. The outer window's methods pt and DAwy9DDL3 only change their parameter types. The window-level helpers near the end of the file, such as gibaQsj49 and rb, get only the new type and event names. I keep the scope narrow rather than renaming everything in the file at once, because that would make the rename much harder to review.

One detail needs care. A3OXsw9lh takes an EButton, and p1k3hwVkj takes an object and casts before calling it. Both become SetCapturing, as overloads. The object overload casts explicitly to Engine.UISystem.EButton before calling, so overload resolution picks the more specific EButton version and there is no self-recursion. StopCapture passes capturingButton. Whichever overload that resolves to, the result is the same Unfocus call. I also need to confirm that no other helper in KeyButton ends up with a colliding signature.

The window's own nested helper class still has methods named p1k3hwVkj, A3OXsw9lh and QUhlx4QYJ. Those live in a separate scope and do different jobs, so renaming the KeyButton members does not touch them. They stay as they are for now. NdSvRl3NG2 inside KeyButton also keeps its name in this pass.

Because KeyButton is a partial class, its other part has to move with it. The event declaration, the capture field, and the method d8DvM64L0s (which I am calling GetBinding) probably live there and must be renamed to match, or the build breaks. Code outside this file that references the class has to follow too. The browser helper in another file calls StopCapture on the old class name, and there may be more such callers. Searching the project for every old identifier, including any reflective or string-based references, still needs a look.

A test should pin down that behaviour is unchanged. Clicking a key button focuses it and starts capture. Pressing a key or mouse button stores the binding and raises BindingChange with the right sender, and the window's handler updates the scheme. StopCapture unfocuses the capturing button and clears it. After OnDetach, further binding changes no longer reach the detached window. A clean build is the first check, because any reference I miss shows up as a compile error.